Converting a smart product tick value to a UTC DateTime currently requires calling the static helper with the long as an argument. Callers want to write the conversion fluently on the long value itself, matching how the inverse conversion reads. Existing static-call sites must keep compiling.

ConvertSmartProductTicksToMaToolUtcDateTime is a public static method on a helper class in ElsaFen.LibInternal.Tools.Persistence.Helpers. It takes a long and returns a DateTime, by multiplying microseconds by 10 and adding the Unix epoch ticks, as its comment says. Callers have to write the full static call, which reads awkwardly next to the inverse ConvertMaToolUtcDateTimeToSmartProductTicks. I want to check whether the inverse is already an extension on DateTime; if it is, this is probably what makes the pair inconsistent. Adding the this modifier makes the method usable as an extension on long. The conversion logic and the documented ArgumentOutOfRangeException stay as they are.

Adding this keeps the signature the same for ordinary static callers, so nothing breaks. It only works if the containing class is static and non-generic, and I need to confirm that. Because every long now gets this member in IntelliSense wherever the namespace is imported, I'll check the other changed files for callers switching to the extension form. A test should assert that 1,000,000 gives 1970-01-01 00:00:01 UTC both through the extension call and through the static call.